The Analyze page test that switches the reporting tree between the report pack UI and the executive reports writes its registry keys in the wrong place. It prefixes paths with "HKLM\" beneath LocalMachine and leaves out the EndpointSecurity level, so the keys it creates are not the ones the page reads. Its cleanup then deletes a stray "HKLM" subtree. The test should set up the same keys an installer leaves, at the location the other report page tests already use, and clean up that location afterwards.

The test class has its own SetReportPackKeys helper. It creates the .NET 1.1 key correctly, but then creates "HKLM\Software\LANDETRO\ReportCenter" and the report pack subkey under Registry.LocalMachine. That makes a literal subkey named "HKLM" inside HKLM, and the path also lacks the EndpointSecurity segment that ReportPagesTests uses in ReportCenterKey. Whatever the Analyze page reads, this helper probably never touches it, so both assertions rest on keys that are unrelated to the page. The finally block matches the mistake by calling DeleteSubKeyTree("HKLM", false).

ReportPagesTests.SetKeys already models what an installer leaves: the .NET 1.1 key, the report center key at ReportCenterKey with its folder value, and, when asked, the report pack. A second copy with different paths is how this drift happened, so I'd rather reuse that helper than fix the strings here. That means making SetKeys and ReportCenterKey internal instead of private. Both test classes sit in the Tests namespace, and probably in the same assembly, so internal is enough.

I pass an empty report center path because this test only cares about whether the report pack is present. I still need to check that the page does not reject an empty folder value before it looks for the pack. I also need to confirm that SetKeys with false actually removes a pack key left over from an earlier run. Cleanup becomes DeleteSubKeyTree(ReportPagesTests.ReportCenterKey, false), which removes the whole report center tree the helper created. The .NET key stays behind, as it did before. The test should pin that with the pack absent, the tree lists idReportPackUI and idReportCenterWebUI and activates the ReportPackUI.MainForm. With the pack present, the title should be "Executive Reports" and there should be five ExecutiveReport_ nodes.